Some point routines in TelreTro crash when a selected pick is short or unreadable. Examples are a pick with a non-numeric coordinate such as "PO,0,0,x", or a bare name such as "PQ". The crash is an unhandled index or format error. Instead, the pick should be placed in the rejected records like any other bad point. If it is one of the picks that define the line or plane, the run should end with status "86". This matters because one mistyped or truncated pick should not bring down the whole procedure.

Two loops split each entry of theSelectedPts on commas and call double.TryParse on ptArr[1], ptArr[2] and ptArr[3] without checking the array length. TryParse handles text like "x" by setting OkPt to false. A pick with fewer than four fields, though, throws IndexOutOfRange before the OkPt test is ever reached. A third place builds the X, Y and Z lists for the defining picks with Convert.ToDouble on wArr[1..3]. There, "x" throws a FormatException, which nothing turns into a rejection. Later code reads X[1] - X[0] to get a direction, so that code must never run on partial data.

In the two loops I guard each parse with ptArr.Length > 3 through a short-circuiting &&. A short pick then yields false and flows into the existing !gotX | !gotY | !gotZ test that sets OkPt to false. Because the out argument may now go unassigned, UnX, UnY and UnZ need an initial 0. For the defining picks I replace Convert.ToDouble with TryParse. On failure I add the pick to theRejectedRecs, set Status to "86" and return, so no half-filled X, Y and Z lists are left to use. I combine the three parses with non-short-circuit | to match the file's existing style; it also evaluates all three, so wX, wY and wZ are all assigned.

Tests should cover DistPointsToPlane, DistPointsToLine and EntityIntersectionLineToPlane with a non-numeric coordinate in a defining pick. For each, they should assert that the pick lands in the rejected list and that the status is "86". A case for EntityPOINT_Average should use a bare-name pick, with no fixed status expected. I am not yet sure the wArr path protects against a short defining pick, so the code just before it still needs a look.